Elevation points entered through the OT_Rzedna feature builder always come out with the elevation kind "inny" ("other"). That is wrong: these points are natural terrain elevations and should be recorded as such. Exported BDOT500 data should then classify them correctly and not as an unspecified kind.

Right now the builder gets an OT_Rzedna from the FeatureDataGenerator cast as a FeatureDataProvider. It sets rzedna from elevation.Elevation and then hard-codes rodzajRzednej to OT_RodzajRzednej.inny, with a comment saying entered elevations always get "inny". The values being entered are natural terrain heights, so that classification is simply wrong. The fix is to assign OT_RodzajRzednej.rzednaNaturalna and update the comment to match. I'm not adding a user prompt for the kind, because this path is meant for one kind only and that should stay true. Elsewhere the related DeData classes are also moving their enum values to more specific codes, so this fits that cleanup.

The `using RenneVio.DB` directive also looks unused here, and I'll drop it. The build still needs to confirm nothing in the file depends on it. A test should build a feature from an elevation and check two things: rodzajRzednej equals rzednaNaturalna, and rzedna still equals the input elevation.